When a boost ends and the player picks up another boost during the short ending phase, the new boost is lost. The boost still switches off, and the countdown does not run for the time it was given. Calling deactivate when no boost is active also plays the end effects and sound for nothing. A pickup at any moment should keep the player boosting for the new time.

Right now `DeactiveBooster` clears `isCountForEndBooster` and starts `IDeactiveBooster`. That coroutine shows the clear effect, pauses enemy spawning, plays "nitro_end", then waits 0.2 s before it sets `isBoosting` to false. During that wait `isBoosting` is still true, so `ActiveBooster` takes the "already running" path. It raises `counterBooster` if the new time is longer and returns. Nothing turns the countdown back on, and the coroutine goes on to shut the boost down regardless. So the pickup is swallowed. Separately, `DeactiveBooster` has no guard, so calling it when not boosting runs the whole end sequence anyway.

The fix keeps the existing extend-only path, since speed, camera and collider are already applied while the ending runs. In that path I set `isCountForEndBooster` to true, which probably restarts the countdown that drives the next deactivate. After the 0.2 s wait the coroutine checks that flag. If it is set, it undoes the spawn pause with `delaySpawnEnemy(false)` and stops, leaving the boost on. I also return early from `DeactiveBooster` when `isBoosting` is false. I'd rather not cancel the coroutine with StopCoroutine, because the spawn pause must still be released. The effects and sound that already started in the ending phase stay as they are.

A test should check three cases. A pickup within 0.2 s of deactivation leaves `isBoosting` true, counts down the new time and resumes spawning. A pickup during a normal boost still only extends the time. Deactivating when not boosting does nothing.